The obstacle spawner does not get faster as the player reaches higher levels. The spawn interval is fixed when the game starts, so the later level changes to the interval have no effect. The level values themselves are fractional (2.8, 2.4, 1.6 and 1.2 seconds), but they are truncated to whole numbers, so 2.8 and 2.4 both become 2 and 1.6 and 1.2 both become 1. Spawning should speed up at each level, using the exact intervals the level thresholds ask for, so that difficulty ramps as intended.

Right now Start calls InvokeRepeating for Shoot with a 5-second delay and a repeat rate taken from speed. Unity reads that rate only once, so when Update later lowers speed as the distanceCounter level flags turn true, nothing changes in play. On top of that, speed is an int. Each level assignment casts its float to int, so levels 2 and 3 land on the same 2 and levels 4 and 5 on the same 1. Even if the interval were reread, the designed gradient would be gone.

I'll make speed a float and assign the level values directly. For the rate to track speed, I'll drop InvokeRepeating and let Shoot schedule itself. Start queues the first Shoot after 5 seconds, and each Shoot, after instantiating its object, calls Invoke for the next one with the current speed. I could instead cancel and restart InvokeRepeating whenever the level changes, but Update runs every frame and sets speed on every frame that a level flag is true. I would need change detection to avoid resetting the timer every frame. Rescheduling each shot is simpler and always picks up the latest value.

Edge cases: if speed is zero or negative, Invoke will probably fire on the next frame and keep doing so. The inspector value should be checked for the time before level2 is reached. If objects is empty, Random.Range returns 0, the index throws, and the next Invoke is never reached, so spawning stops. Because speed is now a float, the serialized inspector value may need checking. A test should pin down that the gap between spawns changes after a level flag flips, and that level 2 and level 3 give different intervals (2.8 versus 2.4).